When synonyms are included in table metadata results, each synonym row reports the referenced table's owner as its schema, next to the synonym's own name. That schema/name pair does not identify anything that exists. Each synonym row should report the synonym's own owner.

The comment over str3 says that when a synonym row joins, the synonym's owner and name replace the table's. The DECODE for table_schem takes s.table_owner, though. That is the owner of the object the synonym points to, not the owner of the synonym. The table_name DECODE correctly takes s.synonym_name. So a synonym owned by one schema that points at another schema's table comes back as the target owner paired with the synonym name. A caller that feeds that pair into a later lookup fails. The fix is to read s.owner in the table_schem DECODE, which matches the comment and pairs correctly with s.synonym_name. I keep the NULL fallback to t.owner for rows with no synonym match.

I still need to check the rest of the query that joins t and s. It probably joins on s.table_owner = t.owner, and that must stay as it is, because the join should still match synonyms to the table they point at. Only the reported column changes. Public synonyms probably have an owner of PUBLIC, and that is what will now be reported. I should confirm callers accept it. A test should create a synonym in one schema over a table in another, then assert that table_schem is the synonym's schema and table_name is the synonym name. A second case should check that a plain table with no synonym still reports its own owner.